The SRI sends messages about a comprobante in the same shape whether they come back from reception or from authorization: an identifier, the message text, optional additional information and a type. Today these are modeled as two separate classes with identical fields, MensajeRecepcion and MensajeAutorizacion. The XML parsing for them is also written twice. Callers that want to show or log SRI messages must handle two types that mean the same thing. I want one message type used by both answers, with one piece of parsing behind it, so the two cannot drift apart.

Right now the reception parser builds a ComprobanteRecepcion for each comprobantes/comprobante node. The authorization parser builds an authorization object for each autorizacion node. Each one runs its own inline select over mensajes/mensaje. Both read identificador, mensaje and tipo with null-conditional InnerText, and both default informacionAdicional to an empty string. The only difference is the class they create: MensajeRecepcion in one place, MensajeAutorizacion in the other. The two classes have the same four properties. The duplication exists only because each answer got its own type.

I'll rename MensajeRecepcion to Mensaje in EFact.Validacion and document it as the message for both answers. I'll drop MensajeAutorizacion and point the authorization class's Mensajes list at List<Mensaje>. That file lives in Utilidad.XMLDocumentosElectronicos, so it needs a using for EFact.Validacion. In the parser I'll pull the mapping into one private static helper that takes the comprobante or autorizacion node and returns the list. That works because both node kinds hold their messages under the same relative path, mensajes/mensaje.

I considered keeping two types that derive from a shared base. That would keep the old names working, but it adds a hierarchy that carries no data of its own. One plain class is simpler. The cost is that the public names MensajeRecepcion and MensajeAutorizacion go away, so every other reference to them probably needs updating; I still need to search the project for them. Behaviour must not change. A node with no mensajes still gives an empty list, a missing informacionAdicional still becomes an empty string, and the other missing fields stay null. A test should parse a reception answer and an authorization answer that each carry a message, one of them without informacionAdicional, and check all four fields. It should also check that a node with no mensajes element gives an empty list rather than null.